SessionM action names such as "level_finished", "level_suns_0" through "level_suns_5", "game_started" and the collection and character events are written as raw string literals wherever they are logged. A typo anywhere sends an event that silently matches nothing on the SessionM side. The names should be defined once and shared by every call site, with the logged values left unchanged.

Right now LogFinishActions in LevelController logs "level_finished" and then switches on AppModel.LevelModel.TotalEarnedStars. It logs one of "level_suns_5" down to "level_suns_0" for totals 5 through 0, and logs nothing extra for any other total. The achievements service and TimeDelayedAchiements do the same with their own literals, for example "game_started", "sun_collected" and "character_stoped". Nothing checks these strings at compile time, so a misspelling only shows up as missing data in SessionM.

I plan to gather the names into one shared holder, Achievements, with a named member per action, and have every LogAction and ProcessLogActions call use those members. I'm not building the name from the star count with a format string. That would scatter the literal again and could quietly produce names like "level_suns_6". The switch and its cases stay as they are. Each member has to keep the exact current text, including the odd spelling "character_stoped", because the SessionM dashboard probably depends on those names. A test should check that each member equals its old literal.